The part of BGW_Funktionen that sets the captions of frmWillkommen2 for the "copy missing updates" step does not build together with the rest of the main program. The language table SpracheGuiArray is filled by the language loader and read by the welcome window with plain indexing, but this routine reads it through an `.Item(...)` member, which the table probably no longer offers. The routine should build again and show the same texts as before: window title, labels, group boxes, search boxes and the subtitle for each installation type.

This routine in BGW_Funktionen prepares frmWillkommen2 for the file-copy step. It sets the window text, Label57, Label59, Label60, Label63 to Label65, Label68 to Label70, GroupBox4, GroupBox5, lnkAuffrischenUSBStick, the two search text boxes and lblUntertitel. Apart from lblUntertitel, every caption comes from SpracheGuiArray, read by index as `SpracheGuiArray.Item(n)`. The indices run from 231 to 241, plus 46, 245, 242 and 453. Two subtitle texts come from SpracheGUI.GetText with 439 and 440. At the end it sets GWC.Aktion to "dateien_kopieren".

The new frmWillkommen2 load code reads the same table as `SpracheGuiArray(650)`, `SpracheGuiArray(65)` and so on, after Sprache_GUI.SpracheGUIinArrayEinlesen has filled it. So the table is probably a plain array now. A .NET array has no `Item` member, so the `.Item(n)` calls here will not compile. That is the whole problem in this file. The texts, the indices and the logic are fine.

I could change the table's declaration back to a collection with an `Item` property, or wrap it in something that offers one. But the new load code already indexes it directly, and other callers probably do the same. Plain parentheses also work in both cases: on an array it is element access, and on an ArrayList or List it calls the default `Item` property. So dropping `.Item` in this routine is the smallest change. It is also correct whichever way the declaration ends up, and it matches the new code. I am not touching the surrounding logic.

The indices must stay exactly as they are, each next to its German comment. If any one shifts, a label shows the wrong text without any error. The checks on GWC.Installationsart also stay the same. A value of 0 gives the online subtitle (242 plus GetText 439) and 1 gives the offline subtitle (242 plus GetText 440). Both are prefixed with GWC.UntertitelNachher. A value of 2 restores GWC.UntertitelVorher. Any other value leaves lblUntertitel unchanged, as the comment says. The ENU check that sets the width of cmbAuswahlUSBStick also stays. An index past the end of the table still throws, as it did before. That only happens if the language file is short, and behaviour there does not change. The window text is still first set to "Get WSUS Content .NET" and then overwritten by entry 231. I am leaving that order alone.

Other places in BGW_Funktionen, and in other files, may still use `SpracheGuiArray.Item(...)`. They fail the same way and need the same edit. I will search the project for `.Item(` on SpracheGuiArray and fix every hit, not just this routine. SpracheGUI.GetText is a separate lookup and stays as it is.

For a test, the main thing is that the project builds. Beyond that, a useful check loads a known language table, runs this routine against a form instance, and asserts a few captions. Label59 should hold entry 232, lnkAuffrischenUSBStick entry 453, and both search boxes entry 245. It should also set Installationsart to 0, 1 and 2 and check the subtitle each time. That pins down that the index mapping survived the edit. If driving the form from the xUnit project is awkward, I will at least check that the table's entries are reachable by those indices after SpracheGUIinArrayEinlesen, in the same style as the existing ToolsTests.